Editing a placed bolt so that it has no nut and zero washers leaves the old nut and washer blocks behind in the document. The edited bolt is then out of step with its settings. After such an edit, only the bolt block should remain.

When a bolt is edited, ReplaceInstanceKeepingXform swaps each part's instance for a new block, keeping its transform. If the new block name is null or empty, it currently returns the instance unchanged. The caller passes a null washerBlockName for countersunk heads or zero washers, and a null nutBlockName when the nut is unchecked. So those washers and nuts keep their old blocks, which the comment beside the loops states outright. That early return is the cause. An empty name should mean the part has been dropped, so I will delete the instance and return null. A null io should still return null. The comment at the call site needs rewording to match. A missing named block still leaves the old instance untouched, and that stays a separate case.

The test places an M10 bolt with UpdateHole false, then applies an edit with IncludeNut false and WasherCount 0. It asserts that the remaining blocks are exactly Bolt_Hex_M10x40, which pins down that the nut and washers are gone. I should probably check whether any caller uses the returned value from the nut or washer calls and now gets null.